When the cost/sales update runs with FUTURE_PERIOD set one way and is later called with it set the other way, the cached ARMASTER and ARSALES UPDATE statements keep the columns from the first build. The statement text then disagrees with the parameters, and the wrong columns get updated. Each call should update the columns that match its FUTURE_PERIOD value.

Today SQLUpdateARMASTERCostsSales and SQLUpdateARSALESCostsSales are built only when they are empty. They are then reused for every later call. Which columns go into the text, FUTURE or MTD/YTD, is decided on that first build. The parameters, though, are added on each call according to the current FUTURE_PERIOD. The existing comments admit this: the text and the parameters must agree, yet nothing makes them agree once FUTURE_PERIOD changes during the session. That mismatch is the bug.

I want to keep the caching, because rebuilding every time would waste the point of it. I also don't want to add a separate field that remembers which mode was cached. The cached text already records its mode, since it contains "FUTURE" only when it was built for the future period. So I'll rebuild whenever the text is empty or whether it contains "FUTURE" differs from FUTURE_PERIOD. This assumes the MTD/YTD variant never contains that substring; that needs a quick check of the column names. I'll update both comments to match. A test should call the routine with FUTURE_PERIOD true, then false, then true again, and confirm that each statement uses the right columns on every call.